The gate-opening coroutine uses misleading variable names. `rotationDuration` actually holds a speed in degrees per second, and `elapsedTime` accumulates degrees, not seconds. A comment has to explain this. Rename them so the code reads correctly without that explanation, keeping the gate's opening behaviour exactly the same.

`OpenGates` multiplies `rotationDuration` (20) by `Time.deltaTime` to get a per-frame step. It rotates the left door by the negative step and the right door by the positive step around Y in local space. It adds the step to `elapsedTime` until that total reaches 90. So the first variable is an angular speed and the second is an accumulated angle. The existing comment admits as much: "elapsedTime sums degrees turned, not seconds". The names themselves are the defect.

I'm renaming them to `rotationSpeed` and `angleTurned`. I'm keeping the shorter part of the comment that gives the rough 4.5-second figure. The values, the loop condition, the rotation calls and the per-frame yield all stay the same. Behaviour is therefore unchanged, including the last frame, where the total can go a little past 90.

The obvious alternative is to make `elapsedTime` count real seconds and derive the angle from it. That would change the semantics and isn't needed. Both variables are locals inside the coroutine, so nothing outside it has to change.

A test, if one existed, would only need to confirm that each door still ends up rotated about 90 degrees in opposite directions.